The insert tool's rubber bands and rubber polyline are drawn in a fixed black colour and not at a chosen width. That is not consistent with the other rubber-band drawing, such as the ruler. The insert tool's rubber band, annotated rubber band and polyline should be drawn at the same line width the ruler uses, so drawing looks the same across tools.

Today the insert tool passes Color.Black when it asks the target overlay for a rubber band or an annotated rubber band, picking one or the other by DisplayAnnotatedRubberBand(). It does the same when it creates the rubber polyline with CreateRubberPolyline. The overlay interface is moving to take a line width instead of a colour: the sonar view's CreateRubberBand, CreateAnnotatedRubberBand and CreateRubberPolyline now take an int aLineWidth, and its sonar rubber band takes a width too. So these three call sites have to change with it or they will no longer compile.

I'll pass cLineWidth at all three places. That is the constant of 2 pixels declared in the tool's other partial file and documented as the ruler's width. Keeping it in one constant, rather than passing a literal at each call, keeps the band and the polyline from drifting apart. The end-anchoring logic after creation is untouched. Every other overlay implementation still needs a look to be sure it accepts the width. A test should check that both rubber band variants and the polyline get created with width 2, and that anchoring to the end position still happens when one is stored.